The player test helpers that buy a talent by clicking its icon twice and that wait for the spider to dock are private to the player tests. Other test classes need to drive the same player flows. They should be able to reuse these helpers rather than re-implement the clicking and docking steps, so the flows stay consistent.

Inside PlayerTests, Buy loads a TalentDescription and clicks the matching TalentIconUI twice. The first click selects the talent and the second buys it. Dock resolves the SpiderEntity from the scene container and runs until its status is CanDocking. Both are private static, so only PlayerTests can call them. The combat tests are being reworked around a cheat that unlocks all turrets. Those tests, or others nearby, will probably need to buy talents or dock the spider the way a player does. Copying the helpers would let the two copies drift apart when the UI flow changes.

The smallest fix is to widen both methods to internal static. That keeps them out of any public surface but visible to the rest of the test assembly. I could move them into a shared helper class instead, but that churns PlayerTests for no real gain right now. Their behaviour stays the same, so the existing player tests should pass unchanged. Any new caller has to make sure a scene is running first: Dock asserts through Run, and Buy expects the talent icons to exist.